The Serialise Value component and its siblings across the Text and Vector plugins still register with the old rank values and input requirement names. They need to follow the current Grasshopper2 conventions so the plugins keep building and list consistently under the same rank.

SerialiseValue registers under Text > Encoding with Rank.UnitySystemCurated. Its single generic "Value" input is Access.Item, marked Requirement.Required, and is seeded with a radius-5 circle on WorldXY. Sibling components use a mix of curated, uncurated and Object ranks. That mix is probably left over from an earlier ranking scheme. The requirement naming also seems to have moved to MustExist. I'm treating both as a rename and leaving behaviour alone: the rank becomes Rank.Normal and the requirement becomes Requirement.MustExist. The name, description, category, subcategory, exposure index 1 and sample value all stay as they are.

The same sweep has to reach every sibling component so nothing still references the old members. That covers EncryptText, DecryptText, DeserialiseValue, WordCasing, Uppercase and NormalField. In WordCasing and Uppercase, GetLanguage now takes an out argument instead of ref. A useful test is to build the solution and then place a fresh SerialiseValue to confirm it still solves its default circle.